On the route map form, unticking or re-ticking a row in the checked list leaves the map as it was. The links keep their old colours until the selection moves. Also, after the marker checkbox hides the markers, some stale blue markers can stay visible. The map should follow the ticks at once, and hiding markers should leave only the green mile markers. Tests should lock in both behaviours.

Today the map rebuild in clbox1_SelectedChanged runs only on a selection change. A call such as SetItemChecked changes the tick without moving the selection, so nothing redraws. The form side is being fixed by hooking the list's ItemCheck. ItemCheck fires before the box stores the new state, so the rebuild is deferred with BeginInvoke. Because of that, my test has to pump messages with Application.DoEvents after each tick. Otherwise the assertions would run before the redraw.

The test sequence is as follows. With row 1 selected, the links read Blue, Red, Blue. Unticking row 1 should turn every link blue, and re-ticking it should make links[1] red again. I reuse the links array fetched earlier, which assumes the rebuild recolours the same polygons in gps rather than replacing them. That is probably the case, but it needs a check.

For the second fix, clear() adds overlays that still hold the replaced blue markers. The marker checkbox hides only the markers in gms, so those leftovers stay visible. The test therefore looks across all of map.Overlays and requires every visible marker to be green_small. Checking only gms would miss the leftovers.